Comments in the Valraria.External helper code still point to old tracker items such as INS-TR32173, INS-TR32278, INS-TR32041 and TR32081. Those references mean nothing to current readers and clutter the explanations. The comments should describe only what the code does, with every behaviour left exactly as it is.

Several helpers carry comments that exist only to tie them to tracker entries. GetUsersAndGroupsHashForGrids and GetGroupDisplayNameByKey each have a line tying the function to a ticket. The blank-UDF comment above ShowBlankUdfsFlag opens with "This is due to INS-TR32041". The GetUserIDByKey comment ends with "ADDED FOR TR32081". Where the whole line is just the ticket note, I delete it, because the line above already says what the function does. Where the ticket is woven into a sentence, I reword it so the real meaning stays: "We remove the blank UDF" remains, followed by the profile-flag note, and "get userid from a user key" remains. I am not rewriting the comments any further, which keeps this a pure cleanup.

The same cleanup applies to the other files: the "9864 -" prefixes in the tabbed dialog, and the "bug 3857" and "bug 6482" markers in the UDF tab. I should still search the project for any other ticket markers I might miss. Only comments change, so no code path moves and there is no behaviour to pin with a new test. A clean build and the existing tests passing are enough confirmation.